Two handlers in the AG settings control copy a field's integer value into a temporary local that is used only once before they test it. This adds noise to otherwise simple checks. Please tidy them so they read directly, with behaviour left exactly as it is.

OnAgSettingChange reads this.Field("is_ag_supported").IntegerValue into a local named val and then checks whether it equals 0 to disable the ag_delay_hour and ag_delay_minute edits. delayMintueChange likewise copies e.IntegerValue into val and then checks whether it is greater than 60 to set the "invalid" attribute. In both handlers the local is read once, so it adds nothing. I'll put the property read straight into the condition. The comparisons keep their exact form, equality with 0 and strictly greater than 60, so 60 itself stays valid.

Both getters are read once either way, so the number of reads does not change. If IntegerValue had side effects it would still run once. The method name delayMintueChange is misspelled, but the EditValueChanged attribute is what binds it, and renaming it is out of scope. The comment pointing to FinishStepOne's matching check still holds, though that method probably merits a look. A test should confirm that 0 disables the delay fields and that 61, but not 60, marks the minute field invalid.